The browse row controls, including Browse_Decydent_KontrolerTableRow, declare their layout fields in the hand-maintained part of the class, mixed in with the row logic. The frame labels that mark the selected row are a long run of near-identical declarations that belong with the rest of the control's layout. I want each of these fields declared in exactly one place, alongside the code that builds the control, so the logic file stays readable. Row selection must look and behave exactly as it does today.

Browse_Decydent_KontrolerTableRow is already a partial class deriving from UserControl. Its main part declares the public editors, ending with EdittableDecydent_Kontroler_A50. It then declares a block of private Label fields: borderLabelTop, borderLabelBottom, and borderLabel85 through borderLabel126. A summary comment says these form the row's frame and that SelectRow switches their border style to mark the selected row. None of these labels carries row logic. They are pure layout, created and positioned wherever the control is built.

I want that block out of this part of the class. SelectRow still uses the labels, so they can't simply vanish. They have to be declared once in the part of the partial class that builds the control, probably next to the code that creates and places them. If I leave them here as well, the compiler will probably reject the duplicate member names across the two parts. So moving them means deleting them here, not copying them. The names have to match exactly, from borderLabelTop and borderLabelBottom through the whole run from 85 to 126, or SelectRow and the construction code stop compiling. Access stays private in both parts. The explanatory comment about SelectRow should travel with the fields so the next reader still learns why they exist.

I'm choosing to move them rather than collapse the run into an array or collection. An array would be tidier, but it would force rewriting SelectRow and every place the labels are created and positioned. That is a behavioural change I don't want mixed into a reorganisation. The public editor fields stay where they are for now, because other code probably reaches them by name. The same tidy-up is happening across sibling row classes. Browse_PamietajOgolnyRobTableRow becomes partial so it can be split the same way. Another row class is losing its editor and border-label declarations from its logic part. An import form is dropping unused using aliases. I still need to check each class's other partial part to confirm it now carries every field these classes reference.

For verification, the project has to build cleanly with no duplicate or missing members. Selecting a row in the Decydent_Kontroler browse should still switch the frame labels between their selected and unselected border styles. The rest of the row should render exactly as before, with nothing missing from the frame.